The Media Foundation decoder back end is only partly there. It can start and shut down Media Foundation and copy strings into native buffers, but it cannot report whether Media Foundation is usable, read a file's media info, open a file for frame and audio decoding, or release what it opened. It also relies on a namespace the project is moving away from. It should build against the project's current audio playback and media encoder code and provide the full decode path. That gives Media Foundation the same role the DirectShow player already has.

Today this file imports `melvimex` and routes every native call through `NativeMethods`. That covers `MFStartup`, `MFShutdown`, the `Clear`/`Assign` pair in `StringInterop`, and `Copy` in the two helper structs. `Startup` passes 131184 with a flags value of 0. On a negative result it leaves the started flag unset, so `Shutdown` only calls `MFShutdown` when `IsStarted` is true. The decoder side needs more than this: an availability test, media info from the source reader, opening with separate video and audio threads, frame requests with seeking, audio packets, and release. That work depends on types from `AudioPlayback` and `MediaEncoders`, such as the audio deque, `MediaInfo` and the stream type enums, rather than on `melvimex`.

I want the new decoder code in its own file, so I'll make `MediaFoundation` partial and leave startup, shutdown and the string interop here. The other file can then add the availability check on the same class. I'll also rename the native entry class to `MFNativeMethods` instead of keeping `NativeMethods`. The generic name will probably clash once `MediaEncoders` is imported, since that namespace has its own native wrappers. A using alias in this file wouldn't be enough either, because the new file calls the native methods directly and both files should use one name. Any other place in the project that still refers to `NativeMethods` or `melvimex` for these calls needs a look before building.

None of the behaviour here should move. `Startup` keeps the same version constant and flags. The availability check does a light start-up and immediately undoes it, but only when `IsStarted` is false, so it must not touch the flag that `Shutdown` relies on. The string helpers still clear the target before assigning. The temporary HGlobal buffer is still freed right after `Assign`, and a null string still yields `IntPtr.Zero`. `Copy` still receives left and then right in both helper structs, and the comments that name the native class must follow the rename so they stay accurate.

A test should cover a few things. A Startup/Shutdown pair should leave Media Foundation stopped. Calling the availability check before `Startup` should leave `IsStarted` false. Assigning an ANSI string and a UTF-16 string into fresh native buffers should read back the same text. Struct assignment should copy right into left and not the reverse. Finally, the project must compile without any `melvimex` reference.